The names of the membership product edit modes do not match what each mode allows, and the worst one says the opposite. The mode called "OnlyHidden" blocks changes to the hidden flag and leaves only the worksheet editable. The other two names, "Unrestricted" and "NonEditable", are vague next to the rights they control. Anyone reading the edit-rights logic or adding a mode is likely to misread the rules. The modes should be named for what the user can actually change, and how the product editor behaves should stay the same.

Today the builder gets an edit mode from `_productService.GetEditMode(product)`. It first grants every right, then a switch takes rights away. In `Unrestricted`, local dues lock when the product lacks `IncludesLocal`. State dues lock when `MaxStateDues` (missing counts as 0) is below 0.01 or `IncludesState` is false. National dues are open only to admins. `NonEditable` sets every can-flag false and every cannot-flag true. `OnlyHidden` does the same except that it leaves `CanChangeWorksheet` true. So that mode's name is backwards: the hidden flag is exactly what it forbids, and the worksheet is the one thing still allowed.

I'm renaming the members instead of only adding comments, because the call sites in the service and elsewhere should read correctly without one. The new names are `FullEdit`, `NoEdit` and `OnlyChangeWorksheet`. `Unrestricted` was also a poor fit, since national dues stay admin-only in that mode. In this builder, only the case labels and the comments that mention the old names change. The rights logic stays exactly as it is.

Other code has to follow: the enum definition, `GetEditMode` in the product service, and probably any tests or other presenters that compare against these members. I still need to search the whole solution for the old names. That includes any place the enum might be serialized or stored by name, where a rename would change the stored values. A test should cover each mode's resulting view-model flags, especially that the worksheet-only mode leaves `CanChangeWorksheet` true while locking everything else. That way the rename is shown not to change behaviour.